The CultureSource enum carries leftover alias names (AlienOnly, AlienAndBlaise, BlaiseInstrument) from older releases. They duplicate Client and DatamodelLanguage and make it unclear which source a setting really means. Callers should use only the canonical names so the legacy aliases can go away.

In this controller the thread culture follows the instrument's ActiveCultureId only when RuntimeSettings.CultureSource equals CultureSource.BlaiseInstrument. That name is just an alias for DatamodelLanguage in the enum, next to AlienOnly mapping to Client and AlienAndBlaise also mapping to DatamodelLanguage. So behaviour is correct today, but the condition reads as if a separate "instrument" source existed. I am dropping the aliases from the enum, and this comparison then has to use DatamodelLanguage directly. Because the alias and the canonical member share a value, runtime behaviour does not change. The null check on RuntimeSettings and the rule that skips an empty culture id or one equal to the current culture (ignoring case) stay as they are.

The switch in the print stream action also has to move from AlienOnly and AlienAndBlaise to Client and DatamodelLanguage. Every other use of the three old names has to be found, or the build breaks. Settings stored by name (XML or JSON) probably need a look: those files may still hold "BlaiseInstrument", and that value would no longer parse. A test should confirm that DatamodelLanguage still switches the thread culture to ActiveCultureId, and that Client leaves the culture alone.